When no preferences file exists on disk yet, opening the Options dialog, changing a preference, and pressing Cancel does not bring back the earlier values. The pre-dialog values should come back whether or not the preferences were ever saved. Otherwise, users on a fresh install lose their edits.

The copy method in LandaniaPreferences serializes the current object into a stream and deserializes it into a fresh instance. It only does this when File.Exists(Path) is true. When there is no file, the caller gets a new LandaniaPreferences with default values instead of a copy. The options form probably keeps that copy to restore on Cancel. On a first run, Cancel then puts back defaults, or leaves edits in place, rather than restoring the in-memory values. The file check has nothing to do with copying the object, so I drop it and always serialize and deserialize. I keep setting m_IsLoaded on the copy so that later STDPrinter assignments accept any printer name.

The test deletes the preferences file and sets MaxNumOfEmailsInBCC to 7. It then opens LandaniaOptionsFRM, sets the value to 8 while the form is open, clicks Cancel, and asserts the value is 7 again. The existing test that cancels with a saved file should keep passing.